In VolcanicConstructor, the two places that flip the camera between the front and back views of the gun store the yaw in a throwaway local int `j`, which is then copied into the euler angles. This makes the code noisier and hides the intended angle. The yaw should be assigned directly, with the camera behavior unchanged.

Right now each view-switch branch declares an int `j` (180 in one branch, 0 in the other). It reads `mainCamera.transform.localEulerAngles` into a Vector3, sets its y to `j`, and writes the vector back. The local has no other use, and the name says nothing, so the reader has to trace it to see that the yaw is just 180 or 0. The same pattern with `i`, `varOS` and `x` is probably being tidied up in the Uzi, Vz61 and Sten constructors as well, so this file should read the same way.

I'm keeping the copy, modify, assign form for the Vector3, because transform properties return copies. I only assign the literal to the y component. Replacing the whole statement with a new Vector3 built from x and z would also work, but it is a larger change for no gain. The int-to-float conversion is the same either way, and the surrounding offset assignments stay as they are. A check should confirm the camera yaw is still 180 after switching to the back view and 0 after switching to the front view.